Shrinking and growing the crane rope at runtime misbehaves. When the rope's links are welded (the zero-angle-limit case) and the rope shrinks, it throws errors, because the link taking over the anchor connection has no hinge. Even with hinged links, the link left holding the anchor after a shrink or grow keeps angle limits, so the rope stiffens where it should swing freely. I want resizing to work in both configurations, and the link attached to the anchor should always swing without limits, just as when the rope is first generated.

Today, growing creates a new link 0 with a HingeJoint2D to `connectedBody` and sets `useLimits = true`. Link 0 is generated with an unlimited joint to the anchor, so a grown rope becomes stiffer at its top than a freshly built one. Shrinking moves link 1 to link 0's pose and hands it link 0's `connectedBody` before destroying link 0. It assumes link 1 has a HingeJoint2D. Inner links can be welded with a FixedJoint2D, so `link1HingeJoint` can be null and the assignment throws. Even when link 1 is hinged, it keeps its own limited setting once it becomes the anchor link. The auto-anchor cleanup after the branch reads `links[1]`'s HingeJoint2D, which has the same null problem for welded ropes.

My fix is to match the generated rope, not to patch around it. A new link 0 gets `useLimits = false`. On shrink, a welded link 1 drops its FixedJoint2D and gains a HingeJoint2D. Then the promoted link is set unlimited whether it was welded or hinged. The cleanup check moves to `links[0]`, because link 0 is the only link guaranteed to be hinged. The loop inside it already skips links without a hinge. The freshly added hinge starts with default settings, including an auto-configured connected anchor, and that check at link 0 is what later turns auto-configuration off. `Destroy` is deferred, so for the rest of the frame the link briefly carries both joints. That seems acceptable, but I'll watch for it.

A test should build a kinematic rope with a few links and cover both a nonzero limit and zero (the welded case). It should shrink and then grow by one, checking after each frame that the child count is `NumLinks - 1`. It should also check that the single hinge connected to the rope's own Rigidbody2D has `useLimits` off, and that the engine logged no errors.